The server configuration view misbehaves when it refreshes from a background polling task. It touches UI elements off the UI thread, and for fixed-layout protocols the Evdanor setup-in-progress and server-name rows can stay visible. Updates should be thread-correct and those rows hidden.

UpdateViewDetails is documented as running either on the UI thread or from a polling task that passes runningTask. The comment says the polling case goes through the dispatcher. In the method body, though, the protocol checks and the GridLength assignments all run on whatever thread called in. From a BrainTask those row-height writes probably throw or behave badly. The cleanest fix is a guard at the top. If runningTask is set and ExpandedContent.Dispatcher.CheckAccess() fails, the method calls itself again through Dispatcher.Invoke and returns. That sends the whole update across, rather than wrapping each UI write one by one. A synchronous Invoke also keeps the polling task's timing as it is.

The other gap is in the branch for protocols other than HttpsEvdanor and its sibling. It hides EvdanorSetup but leaves EvdanorSettingUp and EvdanorServerNameSize at their old height. So after switching away from an Evdanor protocol, those rows stay up. They need to be set to zero as well. A test should call this from a background thread with a task set and expect no exception. It should also check that all three Evdanor rows collapse for a fixed-layout protocol.